The list helpers in Zenmerio.Common have to be called as plain static methods. Resizing a list only at its end means working out a zero start change and an end delta by hand, and filling a list with one value takes a hand-written loop. Callers such as the grid element's per-row and per-column size lists need tidier, extension-style ways to do both.

Today AdjustSize takes the list as an ordinary first parameter and applies a start change and an end change. A positive change inserts entries built by the create delegate, and a negative one removes entries, clamped so the removal never goes past list.Count. The grid element probably keeps lists like _RowContentHeights and _ColumnContentWidths that need to match a row or column count and to be reset each layout pass. Doing that now means writing AdjustSize(list, 0, n - list.Count, create) and a loop at every call site.

I will mark the existing method with `this` so it becomes an extension method. Existing static calls still compile. I will then add an overload that takes a target size and forwards to the existing method with a start change of 0 and an end change of newSize minus the count, so the growing and shrinking logic stays in one place. I will also add SetAll to overwrite every entry with one value. A negative newSize just empties the list because of the clamp. Tests should check growing, shrinking, reaching zero, and that SetAll leaves Count unchanged.